The main window does not yet offer the operations the rest of the application expects from it. Nothing fills the media trees and the sites and playlists panels from the session's lists. Nothing redraws the schedule of the chosen site, saves the edited schedules, or publishes a day, a local page or several weeks, including from the command line. The Medialooks preview player cannot be fed, and the shown tree cannot be refreshed from disk. The window should provide all of these. Each media type should reach its own tree, and nothing should fail when no schedule is open or no player is running.

Right now the window's constructor sets the mode of each media tree by hand: myLoadOnDemand1 gets 1, myLoadOnDemand2 gets 3, myLoadOnDemand3 gets 4 and myLoadOnDemand4 gets 5, and myLoadOnDemand is left at whatever its default is. After that the window only carries ribbon wiring and the publish timer. It has nothing that loads the session's lists, rebuilds the sites tree, redraws or saves the schedule, publishes, or talks to the Medialooks player. The App, the command-line jobs and the window's message handling probably already expect those operations to live here, so that is the gap I need to fill.

The trees and their media types are the basis for everything else. I want one private mapping from a media type to its control: 1 goes to myLoadOnDemand1, 3 to myLoadOnDemand2, 4 to myLoadOnDemand3, 5 to myLoadOnDemand4, and anything else, designs included, goes to myLoadOnDemand. With that in place, the list loading can pass each type straight into initControl(type, 0), and the hard-coded mode assignments in the constructor can go. The other option was to keep the mode fields and add a second switch wherever a node changes or is created. That would leave the type-to-control knowledge in two places. I still need to check that initControl really takes the type as its first argument and that nothing reads the old mode field before the lists are loaded.

The list loading fills myApp.mil from list_mil for the current user and myApp.tvmpl from list_tvmpl. It then initialises the five trees, the playlists control and the sites tree. The sites rebuild reselects App.selectedScheduleLevel when it is not zero, and it redraws only when fl is set and mode is not 0. Creating a node needs care. The folder may be missing from mil, or its _tvivm may still be null because that branch has not been loaded yet. In both cases I skip the node rather than throw. Otherwise dirType 0 adds an element and any other value adds a folder. Updating a node is skipped for a null item.

The schedule side has several guards. The redraw returns when there is no connection or no level is chosen. In mode 1 it first copies masterMode and, if nonzero, timeSlot from sll. It then reloads the week through chercheSemaine for startDay and DayNumber and asks MyScheduler to update when one exists. The selected column is 0 when there is no scheduler. Local publishing falls back to column 1 in that case and works on the date at column minus one. Saving walks tvt.sl and calls updateScheduleOuCreeSQL on each item. It asks the user first unless fl is set, and it bails out when sl or tvtEVW is null.

Multi-week publishing forces nbreWeeks to at least 1 and calls publishHead once per week. It then builds the players' files, zips only when a zip path is given, and shows the report only when commandLineMode is 0, so command-line runs are not blocked by a dialog. The Medialooks sending and preview helpers return early when hwndMedialooks is 0. Sending files serialises the lines to prive\temp\medialooks.xml and then posts WM_USER+117 to the player. Previewing a playlist requires a non-null group, asks the open playlist parameters window to push its data when there is one, and then posts the same message with 5. For the player's answer file I only log its path for now, and how the in and out points get back to the playlist still needs a look. The disk refresh runs the tree's UpdateDirectory command when selectedTree() returns a media tree.

Tests should pin down the type-to-tree mapping, including the fallback to the designs tree. They should also cover node creation being skipped for an unknown folder or one not yet loaded, and the selected column being 0 without a scheduler. The redraw should do nothing without a connection or a level. The week count should clamp to 1, declining the save prompt should save nothing, and no message should be posted while no player window is known.